The minimum-edge-cut routine currently gets a separate flow network back from the max-flow call. It then has to translate each saturated arc back into an arc of our own network before it can reach the graph edge. The cut should be read straight off the network we built, so the bookkeeping is simpler and less fragile.

Right now `network.MaxFlow( nw_v_A, nw_v_B )` returns a new `Network mf`. I scan `mf.Edges` for arcs where `Flow == Capacity` and map each saturated arc back through `mf.GetOriginalEdge` before I can look it up in `nw2graph_edges`. That extra mapping exists only because the flow lives on a copy. Other files are changing so that `MaxFlow` writes flow onto the arcs of the network it is called on. Once that holds, I can iterate `network.Edges` directly and index `nw2graph_edges` with the saturated arc itself. `GetOriginalEdge` drops out of this path.

The dedup still comes from `Set<Edge>`: both opposite arcs of one undirected edge map to the same graph edge, so each edge is kept once. I still need to check the other callers of `MaxFlow` and any later use of `GetOriginalEdge` against the new semantics. One risk is a network reused after the call, since its arcs now carry leftover flow. A test should compare the cut on a small graph with a known minimum cut, such as two triangles joined by one bridge, and expect exactly that bridge.